The hover handler on split/join item slots no longer builds against the game manager's tooltip method, because it passes its arguments by parameter names that probably no longer match. Hovering a split/join item should still show the right tooltip, read from the two character groups.

On a long hover, the slot sets isLongHover and calls gameManager.SetCorrectTooltip with named arguments: firstInventory, isThisInventoryItem and isThisBackPackItem, all false, plus the two group flags. It then marks isMouseOverInventorySlot and numberOfEquipmentWithMouseOver. The named arguments tie this call to the exact parameter names in the method's declaration. If those names differ from what this file assumes, and they probably do, the build fails even though the order and types are right.

I'll pass the same values by position, in the same order. That fits whatever the parameters are called, and I don't have to rename anything in the game manager, which other callers probably rely on. The risk is that a positional call hides a wrong order, so I still need to check the declaration: first-inventory flag, object, index, inventory flag, backpack flag, current-group flag, destiny-group flag. The existing comment still applies. A test should hover a split/join slot and check that the tooltip uses the group flags and that the two hover fields are set.